The company data auditor summary has a row after the company file name that should identify the product edition and version. That row is never checked, and it does not reliably give a readable value. For an Australian company on version 2026.11 it should read "Australia 2026.11". Support staff and users rely on this summary when they diagnose a company file. A missing or malformed edition and version makes the report much less useful, so this row needs to be correct and covered by tests like the other rows.

The summary test for the multi-currency company already sets up several context values in the in-memory host: the company settings with an AUD currency format, the connection with the database name and library path, and the accounting properties. It then checks the results at positions 0, 2, 3 and 5 of GetCompanyDataAuditorSummaryViewModels: file name, library path, backup state and "Not Selected". Position 1 is skipped. It is probably the edition and version row. The host context has no version value, so nothing pins down what that row shows.

The row should combine a country or edition name with the version string. I need to check where "Australia" comes from in the factory. It may come from a region setting or from the local currency format, which here carries the code "AUD". The version should come from the host context under a "Version" key, the same way the connection and settings are read. If the factory reads something else, or formats the two parts differently, this is the place to fix it so the result is exactly "Australia 2026.11".

I would rather extend the existing summary test than write a new one. The fixture already carries the AUD settings the row depends on, and checking position 1 next to its neighbours also confirms the row order. I will set the context's "Version" to "2026.11" beside the connection entry and add index 1 to the list of checked positions. The expected sequence then becomes file name, "Australia 2026.11", library path, backup state, "Not Selected". The other checks stay as they are: the never-reconciled cheque account line, the last two group headers and the consecutive record ids.

One edge case needs a look: a host that provides no "Version" value. The factory should not throw, and it should not produce a stray trailing space. That behaviour probably deserves its own small check later. Other tests in the suite are being tightened in the same effort, such as the subtotal identifiers and the payroll line ordering. They are independent of this row.